Several pixel helpers in the Gfx code cast their loop bound with `(int)count`, even though `count` is already declared as `int` in every one of them. ApplyColorsBaseOnAlpha, MaskOnBackground, BlendOverlay, SetAlpha, BlendNormal, Invers and the others all do this. The casts add nothing, hint at a type mismatch that does not exist, and make these loops harder to read. The same kind of leftover cast appears in nearby code. The wanted outcome is cleaner loop headers with exactly the same behaviour. Every helper must still touch the same bytes and the same number of pixels as today.

Every unsafe helper in this file walks a 32-bit pixel buffer with a loop of the form `for (int i = 0; i < (int)count; i++)`. The `count` parameter is declared `int` in each signature, so the cast is an identity conversion. It changes neither the comparison nor the loop count. It only suggests to a reader that `count` might be some other type, such as a long or a uint, and that a narrowing is intended. That is misleading in code that is already dense with pointer arithmetic and byte offsets.

The fix is to drop the cast and compare `i < count` directly. I could also change the parameter type, but nothing here calls for that. The pixel counts are ints, and callers presumably pass ints already. So I keep the signatures and only tidy the condition. The loop bodies stay untouched, including these details:
- the +3 alpha offset
- the 4-byte and 2-byte strides
- the alpha-read-before-overwrite ordering in ApplyColorsBaseOnAlpha

There is no edge case that behaves differently. A zero or negative `count` still skips the loop exactly as before, because no conversion was happening.

The same cleanup belongs in related code:
- In the Gfx alpha and mask routines, pointers built as `(byte*)((byte*)Scan0 + ...)` carry an outer `(byte*)` that is redundant, since the inner expression is already `byte*`.
- In the text box, `(int)(editorBkg.B << 16)` casts a result that is already int, because shifting a byte promotes it to int.
- The WM_SIZE and WM_HOTKEY handlers cast `lParam` to int before shifting, masking, or passing it to CallWindowProc and GetHiWord/GetLoWord. I still need to confirm that `lParam` is declared int in those window procedures, and that the overloads these calls resolve to take int. If it is an IntPtr anywhere, removing the cast would change overload resolution or fail to compile.

Since the intent is purely cosmetic, a test should pin down that nothing moves:
- SetAlpha on a small buffer writes the given alpha to exactly `count` pixels' fourth bytes and leaves the colour bytes alone.
- Invers and the blend helpers produce the same bytes for a fixed input.
- For the window code, checking that WM_SIZE still computes the width from the low word and the height from the high word is enough.